The guild's daily task and the caravan job are checked only in the small task tracker on the main screen. Nothing checks the full task window's guild page. A player who opens that window should see the guild task, its contribution reward and how many of the day's rounds are done. We want a test that keeps this page working.

The existing test, GuildTaskOfTheDayAndTheCaravanShowInTheTaskTracker, opens the guild and waits for the tracker grid to show "Guild Task (round 1)" with the "[Guild]" type label. It then checks that the caravan entry "Load the caravan's goods" is listed. It stops there, so a broken guild page in the task window would go unnoticed. I'd rather extend this test than write a new one: it already sets up the state where a guild task exists, and a second test would repeat that setup. I'm renaming it to end in "AndWindow" so the name says what it now covers.

The new part clicks UI_TaskBtn in the tracker's TaskBox and waits for the "Guild" tab button, M_5 under SubPanel/Table, inside the UITaskMian panel. The odd spelling of that panel's path is unclear, but the test has to match it. After clicking the tab, it waits for Label_TaskName "Guild Errand" in BuildingTask/TaskDataData. It then asserts that the contribution reward reads "10" and the round progress reads "1/5". That ties the window's progress to the tracker's "round 1", so the two views can't drift apart. At the end it closes the window with Task_MainBG/BtnClose so later steps start from a clean screen. Waiting on Screen before each click avoids racing the UI while it loads.